Several screen classes look up layout panels by id using an unqualified `Constants.View...` reference. The Movement_CheckedIn details screen is one of them, and so are the dispatch approval screens and configuration classes. That short name is ambiguous, or likely to become ambiguous, when another `Constants` type is visible from these screens. The build can then fail, or the name can resolve to the wrong type. These lookups should always reach the framework's own view panel ids, so the content, filter and expanded-filter panels are found reliably on every screen.

In this file, the `Screen` property, the refresh path that calls `ResetScrollbars` on the filter panel, `SelectFirstFilter`, and the content-panel visibility routine all pass `Constants.View.CONTENT_PANEL`, `FILTER_PANEL` or `EXPANDED_FILTER_PANEL` to `FindPanelById` or `GetLayoutPanel`. The bare name `Constants` depends on which imports and namespaces are in scope. If another `Constants` is reachable from `Movement_CheckedIn.Details`, probably one generated per screen or in the application project, the compiler either reports an ambiguity or binds to the wrong type. The intended target is the framework's `RalnoRo.WinForms.Constants`.

I could add an import alias or rename the competing type. An alias would still be fragile across the many screen files, and renaming reaches into code I haven't checked. Fully qualifying each reference as `RalnoRo.WinForms.Constants.View...` is explicit and local, and it matches the style already used in the sibling screens, since those files spell out `RalnoRo.WinForms.Layout.Panels.LayoutPanel`. The behaviour does not change. The same ids are passed, and the existing `IsNot Nothing` guard on the content panel stays as it is.

The same edit has to go into the sibling screens that share this pattern, such as the dispatch approval and undo screens and the configuration classes. The dispatch approval screen also uses `Constants.UserInteractionType.Refresh`, which needs the same qualification. I should search the project for any remaining unqualified `Constants.View` or `Constants.UserInteractionType` uses. A test should confirm that the project compiles and that each screen still finds its content and filter panels, so that refresh resets scrollbars and `SelectFirstFilter` moves focus into the expanded filter panel.